The chest-label test does not prove that a typed label survives a save. After saving, it leaves and continues inside the same game session, so the plug-in could still be holding the label in memory. The test should reload the slot in a freshly started game whose plug-ins begin empty. Then a passing test means the label really came back from the save file.

Right now the test saves the slot, calls game.Leave() and then game.Continue(slot) on the same TestGame. The plug-ins keep running through that, so whatever state holds the chest's label (probably a dictionary keyed by the chest's UniqueId) may still be populated. The "Bones" assertion after continuing would then pass even if nothing was written to or read from the save. To make the round-trip real, I want to dispose the first game and continue in a new TestGame. Disposing probably wipes the saves folder, though, so I move MainGame.SavesFolder to a temp directory first and move it back once the new game is constructed. The new game also starts with fresh balance data, so I re-add the "chest_wood" WGODef before continuing, as the first half of the test does. For that to work I drop the using on the first game and dispose it by hand.

After that, the rest of the test runs against the fresh game. That includes the final save, which checks that removing the chest drops "Bones" from the ".taldatia.json" sidecar. The test then pins down both halves: the label is restored only from disk, and it is cleaned up with the chest.